Our state-event subscription messages, such as temperature, vacuum, heaters, fan rotation and force sensor, are all sent to the core module RPC component. These events are produced by the control board, so they should be addressed there. Otherwise the subscriptions do not reach the component that actually reports these values.

Each state-event message constructor, including TemperatureStateEvent(bool enable), passes CommunicationComponent.CoreModuleRpc to the base. The other arguments are an event id (22 here), a StateEventMode and 1000. When enable is false, the constructor then sets Mode to Disabled. The destination is therefore hard-coded in every class. Temperature, and the other sensor and actor values, come from the control board, so the component argument is wrong and not just a default someone might want to change. I could make the target configurable or move it into the base class. A per-class fix is smaller and keeps every message self-describing, so I am swapping the enum value to ControlBoard in every state-event class and leaving the ids, modes and interval untouched.

With the change, the Stream namespace import looks unused in these files. I am dropping it and will let the compiler confirm that nothing else there needs it. There are further state-event classes beyond these, and they still need a check for the same pattern. A test should build each message with enable true and false and assert three things: the target component is ControlBoard, the event id is unchanged, and the mode is the configured one or Disabled.